Arena matchmaking between two real players does not work end to end. When one player starts an arena search with a key and is waiting, and a second player then starts with a key, the two should be paired. Each should spend one arena key, and both clients should load the arena stage. They should also end up recorded in the same arena match on the server. Today this two-player path has no coverage and probably no working server-side pairing. Multiplayer arena play depends on it.

The arena tests so far drive a single client through the prepare popup: opening it with ArenaPrepareBegin, touching buttons, and checking warnings such as the sculpture buff message box. Nothing exercises what happens when a second account is already waiting. Pairing two waiting players, and sending the CS_PVP_REQ/ACK exchange to both of them, is server-side game state work. I expect to add or finish that in the server's arena handling, with a lookup on GameState keyed by account serial that returns the player's current arena entry with its m_iSerial. That part still needs a careful look at how the server currently queues a key-start.

I want the first waiting player to be the one the second is matched against, rather than a separate matchmaking tick. The test harness has no obvious way to drive a timer. Pairing immediately on the second start is also deterministic. Edge cases to keep in mind include a player cancelling while waiting (the btn_cancel state), a player trying to match with themselves, and making sure each side pays its key only once.

The test uses an OtherPlayer as the waiting side. It confirms that player reaches the cancel state before the local client touches btn_key. Then it pins down four outcomes: the local client ends up on a TM_PlayUI named ui_stage_arena within the run limit, the other client reports the same scene, both accounts hold 4 arena keys afterwards, and both accounts map to the same arena serial in the server state. Fresh accounts are used so earlier tests cannot leak into the results.